When a student's name, surname or the field in TextBox4 is edited and saved on this form, only the main student record changes. The related accounting/detail record keeps the old values, so the two disagree. Saving a student should keep both consistent.

In the student branch of the save routine, after the check that the penalty end date is not before the start date, the code calls OgrencilerTableAdapter.OgrenciGuncelle. That call passes the name, surname, trimmed TextBox4, the numeric fields, both dates, and the key from Label3. Nothing touches the student detail table, which holds a copy of the name data. Every edit therefore leaves that copy out of date. The teacher branch calls OgretmenGuncelle and does not have this problem.

I add a call to the detail adapter's update right after OgrenciGuncelle. It passes the same Adi, Soyadi, trimmed TextBox4 and trimmed Label3 key, so both tables get identical values. That query and the MuhOgrenciDetayTableAdapter instance on the form still need checking. The date validation exits before either update runs, so a rejected date changes neither table. The two updates are not in a transaction, so a failure between them could still leave the tables mismatched. A test should edit a student's name and confirm both tables show the new values for that key.